The night-shift planning lock is computed twice: once when a single day is edited and once in the bulk planning path. The two copies can drift apart and give different answers for the same employee and day. Both paths should apply one identical rule.

The instance BlokadaPlanNocne looks up the calendar schedule configuration for the employee's Etat.Kalendarz on Data. It returns false when there is no entry or when BlokadaPlanNocne is off. Otherwise it builds the planned shift from odGodziny and czas, builds the night window from Kalendarz.Nocne, adding Time.Midnight when Do precedes Od, and reports whether the two overlap. The static twin used by the bulk path takes the employee, date, start and duration and probably repeats this logic. Keeping two copies invites divergence, so I reduce the instance method to a call to the static one, passing Pracownik and Data.

Before doing that, I still need to check that the static version matches the instance logic. It must treat a missing configuration as "no lock", and it must handle a night window that crosses midnight. Otherwise single-day edits would quietly change behaviour. A test should call both entry points with the same inputs and compare the results. It should cover four cases: no configuration, the lock disabled, a shift that overlaps a night window crossing midnight, and a shift that ends exactly where the night begins.